The GL function delegates that return a boolean use .NET's default bool marshalling for the return value. GL returns a one-byte GLboolean, so results such as whether a keyed mutex release succeeded can come back wrong. Every bool-returning GL delegate should report the actual one-byte result.

Today glReleaseKeyedMutexWin32EXT is declared to return a plain bool with no marshalling attribute. When a native function pointer is turned into this delegate, the return value uses the default bool marshalling. That default is a four-byte Win32 BOOL. GL's GLboolean is a single unsigned char, so the upper bytes of the return register are whatever the driver left there. A false result can therefore read as true. The fix that matches the native type is to put [return: MarshalAs(UnmanagedType.I1)] on the delegate, which also needs System.Runtime.InteropServices imported.

I could change the return type to byte and compare with zero. That would change the public delegate signature and force every caller to change, so I prefer the attribute, which keeps bool. The same issue affects every bool-returning delegate across the platform files: the keyed-mutex acquire, residency queries, fence tests, unmap calls, glPointAlongPathNV and the QCOM and VDPAU queries. All of them get the same attribute. A test should call a native stub that returns a byte of 0 while leaving garbage in the upper bytes, and check that the delegate yields false.